The import wizard's data layer does not build once the import wizard's driver and vehicle value objects are referenced through their chart-grouped names. Separately, looking up offending chart details can leave callers with no data set at all. Both should work reliably.

This data-layer class sits in the DBLayer namespace and imports the Basic.VO namespace, but not the namespace nested under it. The driver and vehicle value objects live one level deeper, in a VOIWDriverVehicleChart namespace. A using directive brings in types but not nested namespaces, and name lookup from DBLayer walks up through Basic and KISCAN, never into VO. So a reference like VOIWDriverVehicleChart.VOIWDriver does not resolve here. I prefer a namespace alias to importing the nested namespace outright. It keeps the qualified form that BOImportWizard's signatures already use, such as SaveAssignDriver, and the other files that refer to these types get the same alias.

In GetOffendingChartDetails, objDSOffendingChart starts as null. If the query fails, or a later step expects an existing set to fill, the method probably hands null back. I will start it as an empty DataSet so callers always get an object. A test should check that a failing or empty lookup returns a non-null set with no tables.